The render client assumes each socket read holds exactly one message from the manager. TCP does not work that way. An update can be split across reads, several updates can come in one read, and updates can ride along with the handshake's map-name read. When this happens the client misparses updates or loses them, so agents end up in the wrong place. If the manager closes the connection without sending FINISH, the info thread never stops. Every update line should be applied whole and in order, and the viewer should stop cleanly when the connection closes.

Right now processInfoMessage does a single Receive into a 10025-byte buffer and treats whatever comes back as one message. The code after it splits that text on spaces and checks token [1] for "FINISH". A partial line therefore gets parsed as if it were complete, and a read holding two lines is parsed as one. A Receive that returns 0 yields an empty string, and the thread probably just keeps looping on it. The handshake in ClientRender stops reading as soon as "MAP NAME:" appears and trims everything after it into MapName. Any update that arrived in that same read is swallowed into the map name.

Messages end in newlines, so I will frame on '\n'. InfoThread gets a pending string buffer. It keeps receiving until pending contains a newline, takes the first line as the message, and keeps the rest for the next call. That covers both split and merged reads. On a zero-byte read I call RequestStop and return. ClientRender has to read until the handshake ends in a newline, take MapName only up to the first '\n', and put the leftover into infoThread.pending before the thread starts. A test should send updates inside the handshake read, split one update across two sends, put two updates in one send, then close without FINISH. It should then check the final agent positions and that the thread ends.